The rival drop-down in the tab window is always empty, so there is no way to pick a rival to compare lap and sector times against. It should list every other car in the session in race order, leaving out the player's own car. The rival picked before should stay selected when the list is rebuilt, as long as that driver is still in it.

Separately, in the timing table the team colour and status shown for a car often belong to a different car. Each row must show its own driver's team colour and status.

The timing table builds one row per car in race order. Position and name are taken by car index, and the best sectors and lap count by driverId. But ColorTeam and DriverStatus read MainWindow.m_teamID[car] and MainWindow.m_car_status[car]. Those two arrays are kept per driver id, so any row whose car index differs from its driver id picks up another entry's team colour and status. The fix is to index both lookups with driverId, the same key the sector columns already use.

I keep the existing guards around those lookups. ColorTeam still checks that teamColorsArray exists and that the team id lies within its length, and falls back to Brushes.Gray otherwise. DriverStatus still checks mDriverStatus for null and the status value against its length. Team ids such as 255 are covered by the colour array, which elsewhere is built with 256 entries. The same driver id must also stay a valid index into m_teamID and m_car_status, as it already is for the sector arrays. I add a short note at the lookup that these arrays are per driver id, so the next reader does not switch them back to car.

For the rival drop-down, cmd_RivalSelection is bound to MainWindow.RivalNameItems, with Name as the display member and ID as the value path. Nothing ever puts items into that collection. I add a private method in this window that clears the collection and walks CarsInRaceOrder(), skipping m_playerCarIndex. For each other car it adds a Driver whose ID is the driver id from m_DriverId[car], whose Idx is the car index, and whose name comes from DriverNameOfCar. When that name is empty, it falls back to m_car_data4[car].m_name, but only if car is inside that array. Reusing the existing race-order helper keeps the list in the same order as the table, instead of duplicating the sorting logic.

Keeping the selection is the subtle part. Clearing the collection drops the combo box's selected item. So before rebuilding I remember MainWindow.rivalPlayerKey, then reselect the entry whose ID matches it. If that driver has left the session, nothing is selected. Setting SelectedItem probably raises the selection handler again; I still need to check that doing so with the same rival is harmless.

Other places have to cooperate. The Loaded handler for cmd_RivalSelection must call the new method after setting ItemsSource, because nothing else fills the list. The rival delta code must tolerate having no rival yet: rivalPlayerIndex can be 255 before anyone is picked, so it should return early rather than index past m_s_zaehlerBestLapTime.

A test should build a session where car index and driver id differ, and check that the row takes its team colour and status from the driver id. For the rival list, it should check that the list is in race order and leaves out the player's car. It should also cover the name fallback when DriverNameOfCar returns nothing, that a previous rival stays selected across a refresh, and that nothing is selected once that rival is gone.